The polyline shape class is named PolylineClass. Every other shape follows the "…ShapeClass" pattern: LineShapeClass, CircleShapeClass, ArcShapeClass and so on. The odd name is confusing to anyone using or extending the shape model. It should be renamed to PolylineShapeClass, and everything that builds, checks or tests polylines should keep working under the new name.

Right now polylines are built as PolylineClass while their interface is PolylineShape and every sibling type ends in ShapeClass. That inconsistency leaks into callers. The small-clean add-in decides what a shape is by comparing shape.GetType().Name against the string "PolylineClass" before casting to PolylineShape and checking Length against cleanValue. That means renaming the class alone would compile fine but quietly stop polylines from ever being cleaned. So the string comparison has to change to "PolylineShapeClass" together with the rename. The loader that builds shapes from "polyline" entries also has to construct PolylineShapeClass. I'm keeping the name-string dispatch as it is rather than switching to a type check, to keep this a pure rename. The other constructors and the remaining dispatch branches probably need a look for similar hard-coded names.

In the SmallCleanTests fixtures, the polylines in both the kept and small arrays get the new name with their coordinates unchanged. The kept case (0,0,3,0,3,2) has length 5, exactly at the threshold, and must survive. The small case (0,0,2,0,2,2.9) has length 4.9 and must go. Those tests are what prove the string-based dispatch still matches polylines after the rename.